The LDAP wrappers for ldap_parse_result and ldap_parse_reference cannot hand results back to the caller. In PHP, both functions fill their trailing arguments by reference: the error code, the matched DN, the error message and the referrals. Here those values are passed in by value and any output is lost, from both the static C# API and dynamic PHP calls. Callers need to read the parsed error code, for example 4 when a size limit is exceeded, and the referral URLs, just as they can in PHP.

At present ldap_parse_reference and ldap_parse_result take their trailing parameters as plain values (PhpArray, int, string). They pack them into the object array and call Externals.InvokeFunction with null as the by-reference descriptor. Even if the native extension writes into those slots, nothing reads e back afterwards. The C# parameters cannot carry a value out in any case. The dynamic stubs also pass null, so PHP-side PhpReference arguments are never filled either.

I am turning the output parameters into C# out parameters: referrals for parse_reference, and errcode, matcheddn, errmsg and referrals for parse_result. The input slots start as null. I pass index arrays ({2} and {2,3,4,5}) so InvokeFunction treats those positions as by-ref. After the call I convert e[...] back with Convert.ObjectToInteger, Convert.ObjectToString, or an as-cast to PhpArray. The as-cast leaves referrals null when the extension returns none, which is acceptable. The dynamic stubs take per-argument flags instead ({0,0,1} and {0,0,1,1,1,1}), unlike the index array ({1}) used for xmlrpc_decode_request's method argument. I considered using ref parameters, but these are output-only in PHP, so out is the better fit.

A test should set protocol version 3, run a search limited to 1 entry, and assert that errcode comes back as 4 through both Php.Call with PhpReference and the static out overload. It should also add a referral entry, take ldap_first_reference on a search for it, and check that referrals[0] equals the expected referral URL.